When the cooler input of a sub heat exchanger is saved to its file and loaded back, it loses its medium and its tube and fin materials. The reloaded input should come back with the same medium and the same materials, so a saved cooler reproduces the original configuration.

The extract_dict side of to_kuehler_input reads the fin structure, fin extra and fin spacing through try_get_dict, but it never reads medium, rohr_mat or lam_mat back. Whatever as_dict writes for them is lost on load, and the defaults stay in place. I will probably need to check that as_dict writes these under en_medium, en_rohr_mat and en_lam_mat as names. On load I read each one into a string and resolve it against master data. I use ts_wt_main.get_med for the medium and ts_wt_main.get_mat for the materials, so the result is the shared master-data instance and not a copy. If a key is missing, the current value stays. If a name is unknown, get_med's null falls back to the old medium through ??, and get_mat is given the current value as its fallback.

The test loads the database and master data. It builds an input with Antifrogen L, Cu tube and Al fins, and round-trips it through fastJSON. It then asserts reference identity with Assert.Same for all three fields, which pins down the lookup against master data and not only equal names.